The generated partial class BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated does not build. Its partial files disagree on which BusinessLineControllerBase it inherits from: one names the Tendering controllers' own base, others name the MvcLib or MvcBase one. One file also builds its sentence-value pairs with a type called `g`, which is unclear. Each file also pulls in many namespaces it does not need. I want every part of this controller to inherit from one base type, and I want the sentence-values serialization to use a real pair type. That way the Tendering MVC project compiles, and the data-sentencevalues attribute keeps its current content.

Today this file declares the partial BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated with a fully qualified base, AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase. Its sibling partials name other bases: Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase in three of them, and Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineControllerBase in another. C# requires all parts of a partial class to agree on the base class. With three different fully qualified names in play, the class cannot compile. The real cause is that each template emitted its own idea of the base, not that any single file is wrong on its own.

My plan is to write the base as plain BusinessLineControllerBase<...> in every part, so that normal name lookup picks one type. I prefer this to picking one of the qualified names and copying it everywhere. The generators clearly intend the shared BLTemplate base, and an unqualified name lets the enclosing namespace chain supply it. I can't just assume the lookup lands on the same type in every file, though. In this file the using directives sit inside the Generated namespace declaration, and Fenlalio.CommonLibrary.MvcLib.Controllers stays among them. If that namespace also exposes a BusinessLineControllerBase, lookup could find it before reaching AlneDex.BLTemplate.Mvc.Tendering.Controllers. I need to check where each part resolves the name, and confirm they all resolve to the same type, before I call this done.

The second defect is in the sentence-values block. Each entry of stringArrayAttributesArray is created as new g<string, string>(...). I can't tell what g is meant to be, and it is probably not a resolvable type in this project. The intent is clearly a key/value pair with an empty key and the wrapped string as the value. I'll name Fenlalio.CommonLibrary.CommonObjects.Pair<string, string> with its full qualification. That avoids adding yet another using and keeps it from colliding with anything else named Pair. The surrounding logic stays as is. It still iterates result_IValueWrapper_Text.Values, it still substitutes string.Empty when HasValue is false, and JsonHelper.SerializeToHtmlAttribute still writes result.Attributes["data-sentencevalues"]. I should check that the list's declared element type accepts this Pair, and that the serializer emits the shape the client script reads.

While I'm in these files I'll drop namespace imports that nothing here appears to use, such as ModalBuilder, ToolTipBuilder, Reflection, Modal, Flow, Interactivity, Grid.Column, Attachments, Polyfills and RawParameters. The sibling partials get the same treatment. Fewer imports also means fewer chances for a second BusinessLineControllerBase, or some other short name, to become ambiguous. The risk is that some type in this file quietly depended on one of them. The compiler will flag that, so a clean build is the check.

Other parts of the controller need matching edits. Every partial's base clause has to be unqualified, not just this one. The model construction in the ComparativeAnalysisBlock path passes perspective to the BuyerDossierWorkspaceSpecificAreaGridsModel constructor, and that argument name needs to line up with the model's actual parameter name. If the model's parameter is initPerspective, the call must use that name. The generators should be fixed too, otherwise the next regeneration brings the conflicting bases and the g type back.

For tests, the first thing to pin is that the project compiles with all partials agreeing on one base type. A reflection check that the class's BaseType is the intended generic BusinessLineControllerBase would lock that in. For the sentence values, I want a test that feeds a StringFormatValueWrapper with a mix of valued and empty inner wrappers. It should assert that data-sentencevalues holds one entry per wrapper, in order, each with an empty key, and with empty strings where HasValue is false.